Across the use-case handlers, status checks compare raw numbers: users are filtered with (int)p.Status != 3, employees with (int)e.Status != 4, and man-hours created by an Admin get (ManHoursEnum)5. A reader cannot tell what these numbers mean, and a change to an enum's values would quietly break the checks. The man-hours creation handler, like the others, should express these conditions with the named enum members. Behaviour must not change: deleted users and employees are still rejected, and Admin entries still get the approved-by-Norvatec status.

Today the man-hours creation handler does three things with bare numbers. It loads the logged user only when (int)p.Status != 3. It loads the employee only when (int)e.Status != 4. When the user's profile ShortName is "Admin", it sets Status to (ManHoursEnum)5; otherwise it casts request.ManHours.StatusId. The numbers work only because they happen to match the enum values. The same user filter is being rewritten in the other handlers to p.Status != GeneralStatusEnum.Deleted, and the employee filter to EmployeeStatusEnum.Deleted, so this file should follow the same convention. The Admin status becomes ManHoursEnum.ApprovedByNorvatec.

I compare the enums directly instead of writing (int)p.Status != (int)GeneralStatusEnum.Deleted, which one of the user handlers currently does. The direct comparison is clearer, and EF should translate a direct enum comparison just as it translates the cast. The main risk is a wrong mapping. I am assuming 3 is Deleted in GeneralStatusEnum, 4 is Deleted in EmployeeStatusEnum and 5 is ApprovedByNorvatec in ManHoursEnum. I still need to confirm each of these against the enum definitions, because a mismatch would change who gets rejected or which status Admin entries receive. The request's StatusId cast stays as it is, since it comes from the client as a number.

Tests should check the following. A user whose status is Deleted gets "El usuario autenticado no es válido". An employee marked Deleted is not found. An Admin-created record is stored with ApprovedByNorvatec. A non-admin record keeps the requested StatusId. The query results should match what the numeric filters returned before.